When the energy counter file fails its integrity check, or the outer check that guards that step does not pass, the old file path stays stored in the MCSP_EnergyCounterFilePath parameter. A stale path then looks valid. Separately, when the drive reports an empty IPv4 address, building the web server address should quietly give an empty result so the usual warning appears.

Today, in the energy counter file handling, a failed integrity check or an empty result shows the integrity error dialog but leaves the stored path alone. The surrounding if has no else branch at all, so when that outer condition fails nothing happens. In both cases MCSP_EnergyCounterFilePath keeps whatever value it had before. That is probably a path to a file we just rejected or could not use. I'll call SetLinkedParamAttributeValue with an empty string for "Value" in the failure branch, before showing the dialog, and add an else on the outer condition that does the same. I'm not adding a new flag. Clearing the parameter keeps a single source of truth. I still need to look at what the outer condition tests, to be sure clearing is correct in every case it rejects. A test should check that the parameter is empty after a failed check and after the outer else path.

In the web server address code, the pattern ipv4Address is { } only excludes null. An empty string still reaches pingV4.Send, which probably rejects an empty host instead of returning a reply. So the comment's claim that empty yields "" is likely wrong. Matching { Length: > 0 } skips the ping for both null and empty, and webServerAddress keeps its empty value. A test should cover null, empty, and a reachable address.